When a Telerik diagram extension control's DropDownWidth is NaN or infinite, the drop-down popup is centered badly under the control. The horizontal offset should come from the width the drop-down content actually renders at, so the popup sits centered.

The code centers the drop-down popup by setting DropDownPopupHorizontalOffset to half of base.ActualWidth minus the popup width. When DropDownWidth is a usable number it uses that directly. When Utils.IsNanOrInfinity reports it as NaN or infinite, it falls back to this.popup.ActualWidth. A Popup is not laid out inline the way its content is, so its own ActualWidth probably does not reflect the rendered drop-down width. The offset then comes out wrong whenever the width is left on Auto.

The fix is to read ActualWidth from this.popup.Child, cast to FrameworkElement, because the child is what actually measures and renders. I keep the explicit DropDownWidth branch as it is. The direct cast assumes the child is always a FrameworkElement and is never null. I still need to check how the template sets the child. A test should leave DropDownWidth as NaN and assert that the offset equals (ActualWidth minus child width) / 2.